When a player opens the event calendar with fewer tickets than a day costs and taps today's slot, the outcome is not pinned down. A day the player cannot afford must never unlock: no tickets spent, no unlock confirmation. Instead the player should be offered more tickets. Without a check, a change to the calendar flow could quietly break either half of this.

The calendar tests already drive the event stadium from the main menu through the five info popups, and they check that an affordable day unlocks and starts its mission. What they don't cover is the refusal path, when the balance is below the day's price. I want a test that sets the player's event currency to exactly 1 using AddEventCurrency with the difference from the current balance, then taps today's slot in EventCalendar. I'm assuming a day costs more than one ticket, so that needs checking against the real price. The test should show that nothing was spent, so the balance stays 1. The mission ID for today from GetMissionIDFromDate must be absent from unlockedEventMissions, and the slot's DACalendarSlot must still report Locked.

The UI side matters as much as the data side. The unlock popup must not appear and the mission card must not open. Instead the ticket purchase popup should appear. I check that by dumping the scene with Commands.Show and looking for the get_more_tickets description on eventCurrencyIapPopupPrefab. That pins down the right offer rather than just "some popup". This probably needs no production change. It only locks in existing behaviour.